Tests across the suite each repeat their own reflection code to read private fields and call protected event raisers. Some copies only work on Control subclasses. I want one shared way to do this that every test uses, so the duplication goes and non-Control types such as NotifyIcon are covered too.

In the GarvoDor test helper, Field<T> looks up a non-public instance field on the owner's runtime type. Raise only takes a Control and always resolves the method on typeof(Control). CalendarAndGridTests keeps its own copy of the same Raise. Other tests write out the GetMethod or GetField call with BindingFlags each time, against NotifyIconBasicHelper, NotifyIcon, Form, ToolStripDropDown, ToolStrip or BlockBar. Because Raise is tied to Control, it cannot serve NotifyIcon, which is probably why those tests spell the call out by hand.

I'll add a single static Reflect class in the Tests namespace. Raise will take any object and resolve the method on the owner's runtime type. These On... methods are protected virtuals declared on a base type, so looking them up from a derived type with Instance | NonPublic should still find them. Private fields declared on a base type would not be found that way, and the current targets probably need a check on that. After that, the duplicates go, along with the now unused System.Reflection usings. CalendarAndGridTests can import the class statically. The existing assertions in these tests already act as the checks.